Several scripts in the hand-built Garage and Map scenes find empty fields where the real scenes hold objects. The garage has no prize wheel for the TV. The settings credits have nothing to scroll or animate. The multiplayer menu's animator reference is never set. Its tabs have no checked mark, and the duels and friends lists have no slider. The map has no top panel with coins and a store button. The scenes should hold these parts, wired up, so the flows work as a player meets them: returning to the multiplayer menu, scrolling its lists, opening credits, and reaching the store from the map.

Today the Garage builder creates the top panel inline. It makes a TopPanelController with a store button and a "Coins" zone, and puts a MoneyLabelUI on the panel whose text is a "Money" label inside that zone. The map builder has no top panel at all. The TV gets its Football and Lottery panels, but the prize wheel that this file already knows how to build is never placed in the garage. Settings gets a frame, a credits button and a version panel, but no Credits object or CreditsScroll. The multiplayer menu adds an Animator and a MultiplayerUIController side by side without linking them. Each tab gets a section and a label but no CheckedSprite. The duel and friend lists get wait labels but no slider. So any script that touches these fields finds null, and the parts never show on screen.

The top panel is the clearest case for a helper. The map needs exactly what the garage builds, so I move that code into a TopPanel(parent) function and call it from both scenes. The garage keeps its reference to the returned controller. The map only needs the panel to exist, because its store click is reached by finding the TopPanelController. The child names stay the same, TopPanel/Coins/Money, so lines such as "TopPanel/Coins/Money: <amount>" read the same in both scenes.

For the TV I call Wheel() after the TV panels. The lottery probably depends on the wheel being present, and the TV likely chooses lottery over football once it finds one. That still needs a look in GarageTVController. For credits, I put a ScrollRect named CreditsScroll under the settings frame and a Credits label in its content. The Credits object gets an Animation, because ShowCredits presumably plays an animation named "Credits" on it, and a test can read lastPlayed. I need to confirm that Part<ScrollRect> gives a non-null content, since the label is parented to it.

In the multiplayer menu I assign the Animator to MultiplayerUIController.MultiplayerAnimator in the same expression that adds both components. Coming back from a network race should then set IsVisible on the animator that was actually added. Each tab gets a "Checked" label as its CheckedSprite, so only the active section's tab shows its mark.

For the lists I write a ListSlider(list) helper. It uses the same Marker helper the Widgets scene uses for its horizontal slider. The Min marker sits at y=2 above the Max marker at y=-2, the handle starts at Min and the fill sits at the origin. Putting Min above Max matters for a vertical list: dragging from Min down to Max should move SliderValue from 0 to 1, not the reverse. The slider's Cam is Camera.main. I still need to check that the garage's main camera exists and is tagged by the time the multiplayer menu is built. Otherwise Cam ends up null and the drag math fails. I considered building one slider and sharing it between duels and friends, but each list owns and scrolls its own content, so each gets its own.

Tests should load the garage and check that the lottery panel shows and football does not. They should open credits and check that the Credits animation was played and its text is visible. For the multiplayer menu, a test should set up some friends and invitations, return to the menu, and check IsVisible and that only the Duels tab is checked. Then, for both Duels and Friends, dragging the list slider from Min to Max should give values 0 then 1. On the map, a test should see the coin count and open the store window with the store button.